The column-set classes used by the initial local-database migration have generic names (OperationBuilderQuintet, OperationBuilderQuartet, ColumnSet6) that say nothing about which table each one describes. Reading or changing the migration means working out which set belongs to which table. Give each class, and the builder methods that produce them, names that identify their table. The schema must not change.

Each of these classes has a primary constructor whose arguments become read-only properties. CreateTable names columns after those properties (ID, TenantId, Date, Amount, UpdatedAt, and so on), so the property names must stay exactly as they are. Only the class names are the problem. The five-column set holds an amount and a date per tenant, the four-column set holds a floors JSON blob and a saved time, and the six-column set holds a token, spot and entry time. So I'll name them DailyRevenueColumns, FloorSnapshotColumns and IssuedTicketColumns. I considered a single variadic or tuple-based type, but ConfigurePrimaryKey is chosen by overload resolution on the column-set type. Merging the classes would break that dispatch, so I'm renaming them, not restructuring.

The rename reaches into the migration that uses these types. BuildInitialColumns and BuildSecondColumnSet become BuildDailyRevenueColumns and BuildFloorSnapshotColumns. The ConfigurePrimaryKey overload signatures and the doc comments naming the old types need the same update. Any remaining references, including whatever builds the third table, still need a search. Generic parameters, constructor order and property names stay untouched, so the generated tables should not change. A test should compare the migration's resulting model, meaning table names, column names, nullability and primary keys, before and after the rename.